The six cost weights for scoring address matches are named ScoreTierOne through ScoreTierSix. Their numbering follows neither their values nor the error kinds they price. So the error-budget and ranking code is hard to read, and a weight can easily be applied to the wrong error. Each weight should carry the name of the error it costs.

The cost constants sit beside MinimumTokenLength and the match weights. Their names suggest an order, but ScoreTierThree is 250 while ScoreTierTwo is 150 and ScoreTierFour is 180, so the names carry no meaning. In ErrorBudget, TotalCost multiplies FuzzyErrors by ScoreTierThree, and WeightedNonFuzzyCost pairs neighbour, optional-token, approximate-substitute, duplicate and skip errors with tiers One, Two, Four, Five and Six. The MatchScore-style TotalCost uses the same constants for extended data, marker data and ranks Rank6, Rank7, Rank8 and Rank2. I'm renaming each constant after the error it prices, using the pairing ErrorBudget already implies: NeighbourErrorCost, OptionalTokenErrorCost, FuzzyErrorCost, ApproximateSubstituteErrorCost, DuplicateErrorCost and SkipErrorCost.

I'm not reordering the constants or changing any values, so every score stays the same. Both TotalCost getters have to switch to the new names. The doc comment example that says "2 * ScoreTierFive" and the phrase "tier weight" need updating too. I'll search for any other use of the old names. Existing tests on the cost totals should pass unchanged, since the numbers are identical.